The main window's device menus (Assign IP, clear DNS and the like) are meant to offer to save any unsaved edits on the open device settings page before they act, but there is no common behaviour for this. The user should get a Yes/No/Cancel prompt. Yes saves, and the action stops with a message if the save fails. No drops the edits, shows the stored values again and lets the action go on. Cancel stops the action. Other code also needs a way to close the open page cleanly and to ask which page is on show.

Several menu handlers in the main form already call SaveCurrentFormData(chgsSaved) and go on only when it returns True or when chgsSaved comes back True. That sets the contract I need to meet. True means nothing was pending or the save worked. The ByRef flag means the user chose not to save, so the handler can go ahead against the stored data. False with the flag clear means stop, either because the save failed or because the user cancelled. Returning False for No while setting Cancelled looks odd, but it lets the existing "Or chgsSaved" callers tell No apart from Cancel.

If m_ChangesPending is off or there is no m_CurrentForm, I return True without asking. On Yes, most pages expose SaveData(MsgShown). frmHwOptions and frmSerialCards take extra arguments: a leading True, plus AutoCodeError for serial cards. Those two get typed calls. Every other page goes through a late-bound call on an Object. The alternative is a shared save interface, but that means touching every page class. The late-bound path probably needs Option Strict Off in this file, and I still need to check that. The MsgShown flag stops a second message from stacking on a page's own error. I show the generic "The changes could not be saved at this time." only when the page stayed silent. A successful save clears the pending state through SetChangesPending(False).

On No, I clear the pending flag and, when ReloadOnDiscard is set and m_CurrNodeKey is a box node, call SetupInfoForBox so the page shows the stored values again. Callers that are about to rebuild the page anyway can skip the reload. The wait cursor is reset in Finally so an exception from a page cannot leave it stuck. Exceptions are traced and treated as a failed save.

I also need a helper that closes the page in the tabs. It clears m_CurrentForm before closing, so any handler fired during Close or Dispose does not see a half-dead form. It then removes the form from its parent's controls, closes it and disposes it. A small public query returns the page's type name, such as "frmTime". It returns the name only while MainTabControl is visible and an empty string otherwise, so callers can compare against page names without holding a reference to the form.

A test should cover each case. With no pending edits, the function returns True and shows no prompt. Yes with a successful save returns True and clears the pending state. Yes with a failing save returns False, leaves edits pending, and shows the generic message only when the page showed none. No returns False with Cancelled True, clears pending, and reloads only for box nodes when asked. Cancel returns False with Cancelled False. The page query returns "" when no page is open or the tabs are hidden.